On the input page, the flow, mud weight and TFA numeric entry boxes are given their lower limit of zero as a text string, not as a number. That minimum is probably not being enforced, so users could enter negative values for quantities that cannot be negative. Separately, the flow plot labels its flow axis with the pressure unit, which is misleading. The entries should reject values below zero, and the flow axis title should show the selected flow-rate unit.

Each of the three SfNumericTextBox entries, FlowEntryTextBox, MWEntryTextBox and TFAEntryTextBox, currently gets its minimum through SetValue(SfNumericTextBox.MinimumProperty, "0"). Setting a bindable property directly skips any type conversion, so a string is handed to a property that probably expects a double. Depending on how the control validates the value, it may reject it or ignore it, and then no floor applies. I'll pass 0d so the value has the numeric type the property expects. A bare 0 would box as an int and could hit the same mismatch, so the explicit double literal matters. The same mistake sits in the sibling page that builds these entries, and I'm fixing it there too. That page also sets ValueProperty to "0" as a string, which needs a look for the same reason.

In the chart code, the flow axis title is bound to "units.PressureUnit" on flowPlotUnits. The axis plots flow, so the path should be "units.FlowRateUnit". The other chart page binds that axis to the velocity unit, and I'm correcting it to FlowRateUnit as well. Since the binding stays OneWay to the same source, the title will still follow unit changes. I should confirm that FlowRateUnit exists on the units object with exactly that name; if it doesn't, the binding fails silently and the title goes blank.

For testing, I'd check that each entry refuses a negative value and clamps or reverts when focus leaves the box, since ValueChangeMode is OnLostFocus. A value of exactly zero should still be accepted. I'd also switch the flow-rate unit and check that the flow axis title updates on both plots.